The label-to-bitmap code for this printer is hard to read and review. In the method that chooses a layout by firmware version, and in both layout methods it chooses between, the locals have meaningless names: a boolean called flag, an array called array, canvas2, viewbox2, num, num2 and num3. Reviewers have to trace each one back to its assignment to tell label height from width, or the page from the label. I want descriptive names here and in the sibling printer classes that build bitmaps the same way. Printed output must stay exactly the same.

CroppedBitmap chooses between two layouts from the printer type's Version string. It strips letters, removes underscores and splits on dots. If there are at least three parts and the version is above 3.1.411 (major first, then minor, then build), it clears the boolean. Otherwise, including for an empty version, the boolean stays true and CroppedBitmap1 renders the label. That boolean is named flag, and nothing says that true means "older firmware". The split result is named array. I'll rename them olderFirmware and parts so the if reads as what it decides.

The two layout methods share a skeleton. Each builds a white page canvas and a viewbox sized to the label less spacew and spaceh, with Stretch.Fill. It positions the viewbox on the page by PrintDirection, wraps the page in a second viewbox and renders it at PrintMaxWidth. The locals are num (LabelHeight times 8), num2 (LabelWidth times 8), canvas2 (the page), viewbox2 (the outer wrapper) and num3 (the padded page height in the sideways branch). height and width are easy to swap when the names are num and num2, and canvas2 says nothing about its role next to the canvas parameter that holds the design. The new names are heightDots, widthDots, pageCanvas, pageViewbox and pageHeight. They say what each value measures and keep the page apart from the label's own canvas parameter.

I could go further, since the two methods here differ mainly in where the viewbox sits for Rotate180. I could merge them or pull the shared page construction into a helper. I'm not doing that now. A rename alone changes no behaviour and can be checked token for token. A structural merge of layout code tuned per firmware deserves its own change once the names make the differences obvious. For the same reason I'm leaving the condition's structure and Conversion.ToInt calls alone and only swapping the identifier.

The sibling classes in the same namespace repeat the pattern with different placement rules. That includes the ones that test whether widthDots exceeds PrintMaxWidth before placing the label. I'll apply the same names there so all of them read alike. Their comments mention num and num2 by name, for example "LabelHeight 30 gives num = 240" and "a label 50 wide gives num2 = 400". Those comments have to be updated too, or they will point at variables that no longer exist. A few of those files wrap the multiplications in redundant parentheses, and I can drop them while I'm there. Behaviour is unaffected.

I need to be careful about mapping. num is the height and num2 the width. Crossing them anywhere, especially inside the max against PrintMaxWidth, would quietly change page sizes. num3 is used only in the sideways branch, both for the page height and for the RotateRight90 top offset, so both uses must move together. I also need to check that none of the new names collide with a field or another local in these classes. They probably don't, but it's worth a quick look.

A test should render each PrintDirection, for labels narrower and wider than PrintMaxWidth, through both layout paths, and compare the bitmaps pixel for pixel with output from the current code. It should also pin the version selection. An empty version keeps the older layout. "3_01.411" keeps the older layout because removing the underscore leaves only the two parts 301 and 411, and "3.01.411" keeps it because 411 is not above 411. "3.01.412" and "4.0.0" select the newer one. A two-part version keeps the older layout.